The biometry switch in the settings cell reports a toggle whenever the code sets its state, not only when the user flips it. Configure sets the starting state and Update refreshes it from the current biometrics status, and both can start the biometry activation or deactivation flow as if the user had asked for it. The callback should fire only on real user interaction.

In Configure, OnBiometryActivationStatusChange is assigned before OwnContext.BiometrySwitchIsToggled is set to biometricActivated. The comment says the switch's IsSwitchOn is bound to that property, so setting it probably raises the switch's Toggled. The handler is already wired at that point, so it is reported as a user change. Update writes BiometrySwitchCell.IsSwitchOn directly while the callback is attached, so it has the same problem.

The fix is to keep OnBiometryActivationStatusChange null while the code sets the state, then put the callback back. In Configure I assign null first and the real action after the context write. In Update I save the current delegate, null it, write the cell, and restore it. I would rather not add a "suppress" flag or compare old and new values, because the delegate is the only thing the toggle path has to check. This relies on the Toggled handling calling the delegate with a null check and running at the moment the value is set. I still need to confirm that in the handler code. If the binding pushes the value later, or on another dispatch, this would not suppress it. A test should show that Configure and Update never call the callback, and that a later user toggle still calls it exactly once.